The web-request success handlers in the account pages give their parsed response objects unclear names. The account-deletion page uses `json_data1` in both the `canDeleteAccount` and `deleteAccount` branches. The password-update page uses `SpriteReponseResult`, which is misspelled and has nothing to do with sprites. This makes the handlers harder to read and to compare with each other. They should use one clear, consistent name for the parsed JSON response, and their behaviour should stay exactly the same.

In the deletion page's success handler, each branch calls `WebUtility.GetResponseJson(ne.GetWebResponseBytes())` and stores the result in a local called `json_data1`. The handler then checks `(int)json_data1["code"] == 200`. On the check branch it reads `isXftAccount`, `isMerchant` and `isService` from `data` into `Model`. On the delete branch it shows a success tip. If the code is not 200, it shows `message` as a failure tip. The "1" suffix hints at a second variable that does not exist. The password page does the same work under the misleading name `SpriteReponseResult`. Nothing is functionally wrong here. The issue is readability and consistency across pages that follow the same pattern.

I'll rename both locals to `json`. Each one is declared inside its own `if` block, so reusing the name in the two branches does not clash. I'm choosing a plain rename over pulling the parse-and-check step into a shared helper, even though the repeated pattern suggests one, because that would change structure and risk side effects in a change meant to be cosmetic. Every use has to be updated: the code check, the three `data` reads, and the `message` lookup. A missed reference would fail to compile rather than misbehave. No test needs new assertions. The existing flows should behave the same: the `Model` flags get set on a 200 response, the success tips appear, and the server message appears on failure. Other pages may use similarly odd names and probably deserve a look later.